The main menu in the test harness has no review button. Its behaviour of hiding when Steam is unavailable therefore cannot be checked. The harness should build the review button in its row so that a headless run without Steam can show the button stays hidden.

The harness builds the MainMenu root and gives it only pLoading. MainMenu's win, ReviewParent and btReview fields stay unset. Whatever MainMenu does to hide the review row when Steam is missing either has nothing to act on or fails on a null reference, and no test can tell whether the button would leak into the menu dump. I want to mirror the scene hierarchy: win under the menu's gameObject, ReviewParent under win, and btReview as a UIButton widget inside ReviewParent. This uses the same Child and Widget helpers as MainMenuScenario's setup just below. Building the parent as well as the button matters because hiding probably happens at the row level. If only the button were created, that part of the code would go unexercised.

The game test for continue and save behaviour should capture the output of Play.Start() once. It then asserts both that btContinue is disabled and that "btReview" does not appear, since the run has no Steam. I still need to check that the harness's dump leaves out inactive objects. Otherwise the new assertion fails for reasons that have nothing to do with Steam.